The export stylesheet code has drifted out of step with how the formats are named. Comments still call the untransformed format "FLEXML" when it is just XML, and one method holds a local that is never used. Readers are misled, so the comments and dead code need tidying.

In the method that builds the XSLT document, the StandardFormat branch declares a ResourceManager taken from Transforms.ResourceManager and then never uses it. The stylesheet string is chosen in the switch on FormatType. The comment above that branch, and the summary on getArgList, say FLEXML has no stylesheet and gets no separator parameters. The format the code passes through untransformed is plain XML, so anyone reading that comment would look for a format that is not what the rest of the code calls it.

I'll drop the unused local rather than wire it into the stylesheet lookup, because the switch already resolves the stylesheet on its own. I'll reword both comments to say XML. Behaviour should not change: the throw for XML and the copy in formatExportXml stay as they are. This is part of a wider cleanup that swaps magic numbers for named constants elsewhere. No new test is needed beyond confirming that the existing export tests still pass for text, CSV, tab, HTML and XML.